Bills of materials (Stücklisten) still lack automated coverage for their central workflow. A user must be able to create a bill of materials, save it, load it again, and break it down into its plain stock articles. When one bill of materials contains another, the breakdown must multiply the inner quantities by the quantity of the position that holds it, and it must show the position path (for example "1 / 1") so the origin of each line stays traceable. Each new bill of materials must also get the next number from the running number series. Existing tests must keep passing alongside the new one.

The test class already sets up a fresh mandant with fibu parameters, a business year, a unit 14 ("Tag"), the Euro currency and similar fixtures. It then checks article search, options and calculation. Nothing yet exercises bills of materials. I want one test that walks through the full cycle a user goes through in the bill-of-materials window: create, save, leave edit mode, reload by ID, and resolve into stock articles. The other changes in this job touch the bill-of-materials code, so this test is the safety net for them.

The scenario stays small but nested. Two base articles with IDs 50 and 51 ("Schraube", "Mutter") go in through SQL. A running-number entry 'aNummer' starts at 'SL0100'. "Halter" holds three of article 50. "Gestell" holds two "Halter" as a bill-of-materials position and one article 51 as a direct position. I expect the numbers SL0101 and SL0102, assigned in order of construction. So I check both numbers after constructing "Gestell", before it is saved. After reloading, the name must be "Gestell" with two rows. Resolution must produce "1 / 1:50:6" and "2:51:1". That pins down the multiplication (3 × 2), the path notation for nested positions, and that direct positions keep their plain position number. I call ZuStammartikelliste with (1, 0, false, true). The exact meaning of the flags still needs a check against the implementation. I add 0m before formatting the quantity so the output does not depend on the decimal scale.

Building positions by hand is repetitive. A small private helper mimics what the window does: it creates a StücklistenPosition with type, position and article ID, sets the price columns to 0, sets fpEPMenge to 1, and only then sets Menge. The price columns are probably required when saving. Setting Menge last likely matters if it triggers recalculation based on the unit quantity. I set the columns on liste.DataTable, so I am assuming the new position is the current row right after it is constructed. I should confirm that.

The fixture needs a system unit. I extend the ppseinheit insert with a bSystem column. Unit 14 is marked as non-system, and unit 90 is added with empty sign and name and bSystem = 1. Saving a bill of materials probably looks up or requires that system unit. Because the insert uses INSERT IGNORE, it stays harmless if the row already exists.

The new test inserts extra base articles. The database looks shared across tests in this class, so the search test's assertion of exactly three results would become order-dependent. I replace the count with content checks. The first entry is still "Artikel Voreinstellungen". "Scheibe" must appear and "Mutter M8" must not. That keeps the filtering intent of the search test without tying it to the total number of articles.

Edge cases I care about: the number series must not skip or reuse a number between the two constructions. Saving the outer list must reference the inner one by its SL_ID and not by an article ID. Reloading must come back with exactly the saved rows. Logout runs in a finally block, as in the neighbouring tests, so a failed assertion does not leave a session behind.